Every building block currently reports itself as the foundation, a basement and a podium at the same time, whatever it actually is. Splitting a structure into foundation, basement and storey blocks is therefore meaningless. Each block should carry its own kind, settable by whoever builds it.

In BuildingBlock, IsBodrumKat, IsTemelBlock and IsPodium are read-only getters that all return true. The summary even says a block may report more than one at once. That makes it impossible for the block calculator to mark a block as only the foundation or only a basement storey. Anything filtering blocks by kind gets every block back.

I'll turn the three into plain auto-properties with setters, defaulting to false, and update the summary to describe the block's kind. The calculator can then set IsTemelBlock in an object initializer for the lowest-level elements and IsBodrumKat for the levels up to the basement top. I don't want a single enum here, because the existing callers read the three bools by name. Keeping the bools also leaves setting more than one possible, which I won't forbid. A test on a two-storey frame with a 3 m basement should check that IsTemelBlock reads true, false, false and IsBodrumKat reads false, true, false across the three blocks.